When the combo's edit control gains or loses focus, the owning TvcComboBox's edit panel never shows the focused state. The Enter and Leave handlers only do anything when the sender is itself a combo box, but the sender is the edit control. As a result, check-box combos with an edit panel never get their focus styling updated. They should highlight when focus enters and clear it when focus leaves, as intended.

The Enter and Leave handlers currently check `sender is TvcComboBox` before they touch the panel. These handlers belong to the edit control, so the sender is probably the edit control itself. It is never the combo, so the check fails and nothing happens. What I actually need is the TvcComboBox that contains this edit. It may not be the immediate parent, because the edit could sit inside the edit panel or another container. So I walk up the Parent chain until I reach a TvcComboBox, and return null if I run out of parents. The edit can be created or focused before it is parented, so the null check has to stay.

I'm keeping the existing conditions as they are. On Enter the panel needs CheckBoxes and a non-null EditPanel. On Leave it also needs DropBtn to be null, so a combo with a drop button stays drawn as focused. I'm only updating the summary comment to say "owning" combo. A test should cover three cases. Focusing the edit inside a check-box combo sets EditPanel.FFocused and invalidates the panel. Leaving clears the flag only when there is no DropBtn. An edit with no combo ancestor does nothing and throws nothing.